In the module-launch tests, two tests that run with "without add-ins" checked compare the Menu Add-Ins registry subkeys against the same five standard entries. Each test spells that list out again inline. If the standard set Access keeps under Menu Add-Ins ever changes, both copies have to be found and edited by hand, and they can drift apart. The expected standard list should live in one place that both tests share.

In the SpusteniModulu tests, one test checks the shared Vario11 Menu Add-Ins key and another checks the per-user key under Software\Altus\Vario\Jan_Novák. Both run with Okno.chb_bez_doplnku checked and call Spust("jan", "sklad"). Each then asserts that Podklice returns exactly "správce databáze", "správce doplňků", "správce filtrů", "správce licencí" and "správce sestav", and each writes that array literal out in full. The intent is that with add-ins turned off, only the standard entries stay. Repeating the list hides that intent and invites a mismatch if one copy is edited.

I'll add a Private Shared ReadOnly string array next to the other shared fixtures, such as Access and Objednavky, with a short doc comment saying it is what Menu Add-Ins holds without the add-ins. Both assertions will use EquivalentTo against it. A helper method would be overkill, because the two tests read different keys and only the expected value is shared. EquivalentTo ignores order, so the array order doesn't matter. The tests keep checking the same set as before. The extra check that objednavky.mda does not exist stays as it is. Other tests that use the same list would probably benefit from this field too, so I still need to look for them.